Every private and public method across the AlignsManager partial class (the wall-aligns-to-beam-and-floor managers) carries a [MethodImpl(MethodImplOptions.NoInlining)] attribute, with a matching System.Runtime.CompilerServices import in each file. Nothing in this feature needs to be kept out of JIT inlining. The blanket attribute adds noise, hides which methods might really need special treatment, and stops the runtime from optimising small helpers. The wanted outcome is that these methods carry no inlining directive, and that unused imports are gone. Behaviour of the wall alignment itself must not change.

Right now each method in the AlignsManager partial files is marked NoInlining. That covers the constructor, AlignsBeamsAndFloor, AlignWalls, AlignElements, AlignToElement, AlignTopToElement, AlignBaseToElement and the geometry helpers such as GetWallAlignsLines, SortLinesOnDirection, GetLongestEdge, DisallowWallJoins and JoinWallGeometry. The attribute only affects how the JIT compiles calls. It has no effect on the Revit API calls, the transactions, or the profile and curve-loop logic these methods contain. Because it is applied to every method without exception, it reads as a blanket convention rather than a deliberate choice for any one routine.

I plan to delete the attribute from every method in these partial files. I'll also drop the System.Runtime.CompilerServices using wherever the attribute was its only use. An alternative would be to keep it on a few entry points such as AlignsBeamsAndFloor, but I see no reason in the code for that. Nothing here probably relies on stack frames staying distinct, for example through reflection on callers. I still need to check the rest of the project for anything that walks the stack or uses caller names before I'm sure. Before I remove each using, I'll confirm nothing else in that file needs the namespace, such as other attributes or caller-info parameters. The other partial files of AlignsManager, and any files not yet examined, need the same sweep so the class ends up consistent.

The logic doesn't change, so there is no new behaviour to pin down. A regression check should run the align command on walls that meet floors, footprint roofs and beams, both up and down. It should confirm the resulting wall profiles, the wall join handling and the retry list in wallsToRetry match what they were before, and that the project builds cleanly with no unused-import warnings.